The card-resource UI code calls the pooling helpers through the bare `Pooling` namespace prefix. Now that pooling lives under the `LorvaTor` namespace, these calls no longer resolve cleanly. Every pooled instantiation in the card-resource screens and elements should refer to the pooling extensions by their full `LorvaTor` namespace, so the project builds and pooled rows keep spawning as before.

In `PlayerCardResourceElement`, both branches spawn `CardResourceElement` rows through `Pooling.PoolExtensions.PoolInstantiate`. One is the `PlayerID == -1` branch. The other is the per-resource branch that hands off to `InitializeCardResourceElement`. A bare `Pooling` prefix only resolves if some outer namespace or using brings it into scope. The class sits in the global namespace, so once the pooling code lives under `LorvaTor.Pooling`, that lookup probably fails or turns ambiguous. The fix is to write `LorvaTor.Pooling.PoolExtensions.PoolInstantiate` in full. The arguments, the parent container, the `false` flag and the initialization lambdas stay exactly as they are.

I could add a `using LorvaTor;` at the top of the file instead, as some other files get. But qualifying the name at the call site is clear and matches how `LorvaTor.ScreenModule.BaseScreen` is already written. The same edit has to go into `CardResourcesPopup`, `PlayerCardResourceScreen` and `OpponentCardResourceScreen`, and any remaining bare `Pooling.` uses still need a look. A test should check that both branches still produce a pooled row under `m_CardResourceContainer` and that each row is initialized.